A player who logs on with cards but no saved run should land on the world map at its starting node, with no save marked active. Clicking the fight button there should begin the run and save it to the server. Today this first-run path for a player without a save is not handled properly.

When bob has alice's cards but no save, logging on should give fresh map data with OnMapSaveActive false, NowNodeID at 1, and the fight panel showing "N1". Pressing FightButton should then send the start command and create a save on the server. The map probably assumes a save always exists and uses it to pick the current node, so a player without one either gets a wrong position or an exception. I would rather have the map fall back to the start node when there is no save than give new players a default save on the server, so that "no run yet" stays distinct from "run in progress".

Whatever builds the fight request for the first node, and the save write after it, need a look so the first run is written correctly. The test should pin down the state before the fight, the exact command sent ("6 [3,1,0,1]"), the stored save "[0,1,0,0,-1]", that the map data is fresh with a save active afterwards, and that nothing printed contains "Exception".